Pressing, releasing or clicking a main menu button with the mouse throws an index-out-of-range error. The handlers read the first touch unconditionally, and with a mouse no touch is down. Mouse input (editor, desktop) should work without errors, and touch devices should behave exactly as before, including the debug logging.

Right now the press handler in MainMenuButton reads Input.touches[0] in both branches. On press it stores downPos and logs the touch position. On release it computes deltaPos from that touch and logs it again. OnClick logs Input.touches[0].deltaPosition too. When the press comes from a mouse, Input.touches is empty, so every one of these reads throws. I want to guard each touch read with Input.touchCount > 0. Without a touch, downPos and deltaPos keep their last values. The log messages should then print values the component already holds: downPos on press, downPos plus deltaPos on release, and Vector2.zero in place of the touch delta on click. That is simpler than falling back to Input.mousePosition. These fields only feed debug output here, and the rest of the file still needs a look to confirm nothing else relies on them.

A test should create a main menu button with no touch down, send OnPress true, then OnPress false, then OnClick, and expect no exceptions. The same test can also cover the panorama scroll step, which is being corrected alongside this.